The System Update add-in (049) reports results under its own state names, and some of them (no matching contract, failure to reach the RCS server, abort, low battery, canceled download or check, subprocess error, unexpected failure) are not in our update status enum. Thread status also has no way to say a task was canceled. The add-in's states should map onto our existing meanings, the add-in-only ones should be distinct, and a canceled thread status should exist.

The status enum in Rendavan.Logic currently ends at CATALOG_DESC_EMPTY_EXCEPTION, CANCEL, CANCELING and DEFER, all implicitly numbered. ThreadStatus ends at ProcessFinishedAlready. Where the add-in's name means the same as one of ours, I alias it to the existing member rather than adding a new value. Success and INDY_OK become SUCCESS. The three "no updates" names become UP_TO_DATE. GENERAL_ERROR becomes FAILURE, INDY_GENERAL_EXCEPTION becomes UNKNOWN_EXCEPTION, CALL_IS_TASK_RUNNING becomes INSTANCE_ISRUNNING, CheckUpdateCanceling becomes CANCELING and Defer becomes DEFER. That way existing switches and comparisons already handle them.

The add-in-only states get explicit values from 100 to 107 so they cannot land on the implicit numbers of the existing members. That still needs confirming against the last implicit value. One catch is that aliases share a value, so ToString and Enum.GetName on an aliased value may return either name. Any code that parses or logs names should probably be checked. Tests should pin down that each alias equals its target, that the 100–107 values are distinct from every existing value, and that existing ThreadStatus ordinals stay the same now that Canceled sits last.